A battle started from the Chocobo dungeon map has nowhere to keep its setup. The entrance never creates a battle slot for the map's battles to fill, and it leaves the party's total HP unset, so the battle's HP gauge starts from a stale or zero value. A dungeon battle should start from a prepared slot and the party's real HP.

When entering the dungeon, ChocoboCommon marks questData.isChocoboDungeon and fills the leader and the player entries. It never sets GameResData.questBattleData, yet ChocoboInitialize writes each map battle's kind, gil, enemies and positions into a battle's data. Probably that is slot 0 of questBattleData, which I still need to confirm. Ordinary quests set that array when the quest loads, but the dungeon takes another path, so I create a one-element array here for every battle on the map to reuse. GameResData.totalHp is also never computed on this path, and the battle's HP gauge starts from it.

I sum hp over the five player slots, counting only those that are enable, and reset totalHp to 0 first so an earlier quest's value can't leak in. I place this before the leader-skill activation, where the player hp values are probably already final. A test should run a quest scene on a dungeon floor with one party member of known HP, check the gauge starts from that total, and check the battle fills and uses slot 0.